The file-reading tests for the ledger screen (uc_DefterBeyan) and the declaration screen (uc_DefterBeyanBeyanname) do not create the screens the normal way. They make uninitialized instances and inject the ledger client, and sometimes the grid, by reflection. This was a workaround for Designer resources the build did not embed. The tests therefore skip the real construction path and depend on private field names. I want both screens built through their public constructors, so the tests cover what a real caller gets and stop reaching into the controls' internals.

Right now the test class has a generic Ekran<T> helper. It calls FormatterServices.GetUninitializedObject and suppresses the finalizer. It then sets cDefterBeyan, or its auto-property backing field, to a new clsDefterBeyan(null) through reflection. With gridIle set, it also puts a bare DataGridView into grid_DefterBeyan. Its comment says it exists because InitializeComponent reads resources the build does not embed yet. This bypasses the constructor and InitializeComponent entirely, so anything either of them sets up goes untested. The helper also breaks if a field is renamed.

I plan to construct the screens directly: new uc_DefterBeyan(null) in DefteriOku, and new uc_DefterBeyanBeyanname(null) in the declaration-type test. Then the helper goes away, along with the System.Runtime.Serialization using it needed. I am not adding a smaller fixture or a test-only constructor. The point is to run the same construction path the application uses, and the tests only read results through the existing Oku reflection reader. Before relying on this, I need to confirm several things. The resources must actually be embedded now, or the constructor will throw while loading them. Each constructor must probably build its own cDefterBeyan when given null. InitializeComponent must create grid_DefterBeyan for the declaration screen, because the test no longer injects one. If a constructor stores the null argument and later dereferences it in Dosyadaki_Verileri_Al, the tests will fail, and I will see that right away.

The assertions themselves stay the same. DefteriOku still reads the "Veriler" DataTable from an OCAK.XML written in code page 857. The declaration test still checks "BeyannameTipi" and "Beyanname_Bilgileri" against each kodVer. Constructing real WinForms controls may need an STA thread or a handle depending on the test runner, so that is worth watching when I run the suite.